Foes that copy the combat spawner's stats instead of loop scaling all get the same creep ("Nana") stat block, even heroes' shadows. On Hard, each foe should take the spawner's stats for its own kind, so shadows are tuned separately from creeps.

When getNanaStats is set, Start adds the full attributes from CombatSpawner.Instance.GetAttributeController(false), scaled by scale, and returns without loop scaling. The argument is a hard-coded false, so whatever the unit is, it gets the same controller, probably the Nana one. The spawner already keeps a hero controller, so the fix is to pick the controller from the unit itself: ask its EntityController whether it IsOfTag("hero") and pass that. I'm choosing the tag over a new serialized per-prefab flag because the tag already says what the unit is, and a flag could drift from it. This assumes every unit with the scaler has an EntityController, which I still need to check. The comment should say "stats for the unit's kind".

Test scaffolding has to grow with this. The zone foes built for tests need the scaler with getNanaStats on creeps and shadows, not bosses. The duel scene's spawner needs its Nana, Hero and Miniboss controllers wired. A Hard-mode test should give each controller distinct armor and check the result. A creep should spawn with Nana's armor and a shadow with the hero's. The first shadow of a "+" cluster should spawn with the miniboss's armor, and I need to check how that case reaches the miniboss controller.